The log presenter and several sibling presenters and views are hard to read. Some names mislead: a property called Model actually returns the model view, a value called min is really an upper limit, and a parameter called model is a presenter. Some locals are never used, and some steps are longer than they need to be. The task is to tidy this code so intent is clear, without changing any behaviour users see.

In the log presenter, the private property named Model returns _modelView cast to LogModelView. Its name suggests the model, not the model view, so I rename it ModelView to match what it holds and to match how other presenters, such as IntercomPresenter, expose their model view. Both controller_PropertyChanged and the method that shows the log response read the Protocol setting into a local variable called protocol, and neither method uses it, so I drop those reads. SendLogConfig declares param, assigns it, then passes it on, so I fold that into a single call to SendConfiguration. Where the event count is parsed, the code casts _view to LogView, but _logView already holds that view, so I use the field.

None of this should change behaviour. The only risk is that _logView and _view refer to different objects. I need to check where _logView is assigned before I rely on it. The same clean-up applies across the other presenters and views: clearer names (limit, eventsCount, intercomPresenter, modelView, pages), simpler boolean expressions, and the command strings moving into ConfigRequestCommand. Because the behaviour stays the same, the existing tests should pass unchanged. A test worth pinning down: after the event count is parsed, SetEventsCount runs on the model view and the log view receives the same maximum.